The SQLite presentation queries carry some small readability problems. The folder-name lookup hard-codes the name of the database's fold function as a literal string, so it can drift from the name the connection actually registers. The name of the private warning helper is awkward. The unfiltered query wraps a plain constant in a pointless interpolated string. I want this file tidied to match the cleanup going on across the data-access layer, so the fold function's name comes from one place that belongs to the database. Behaviour must not change.

Today ByFolderName builds its WHERE clause from a local constant holding the literal "vp_fold". It relies on that function being registered on the connection, and the comment says SQLite rejects the query otherwise. Keeping the literal in each query file means a rename on the database side would break lookups with a rejected query, and only at run time. The storyboard lookup by bin folder has the same pattern, with a local named "equal". So I am giving the name one home, SQLiteDatabase.FoldFunctionName, and both call sites will read from it under the local name "fold". That name says what the value is. I am keeping a local const and not inlining the qualified name twice, because the interpolated SQL stays short that way. Only the fixed function name goes into the SQL text, and the folder name is still bound as @folderName, as before.

The other edits are cosmetic. All passes NewestFirst directly rather than as $"{NewestFirst}". For a string constant the result is the same text. WarnIt becomes Warn. Its two callers, the due_date and target_seconds readers, update with it. It still logs through _logger?.AddWarningToErrorLog and returns default. The CS8603 pragma around it stays as it is.

Nothing else has to change in this file. I do need to check that SQLiteDatabase.FoldFunctionName is a const, and not a static readonly, so it can initialise the local const. Its value must be "vp_fold", and it should be the same constant the connection uses when it registers the function. A test should pin down that ByFolderName still matches a folder name that differs only in what the fold function normalises, and returns null when nothing matches. Any existing tests on malformed due_date and target_seconds values should still see the warning and a null result.